Once a card on the board is taken or a monster is killed, its slot is left empty. Tapping that slot still acts as if the card were there, so a second tap can give the same item or coin again. Tapping an emptied slot should do nothing.

DisplayCard.Click only checks three things before acting: the card is not in hand, it is not tagged "CartaArmor", and GameManager.TurnoPlayer is true. When a card leaves its slot, the slot keeps its DisplayCard and card data, stays Flipped, and gets the tag "CarteNull". A later click therefore still goes to the face-up branch, which acts on the card type. Taking a dagger and a coin and then tapping both slots again probably adds a second dagger and another coin.

The simplest guard is the tag itself. Click should also skip any card tagged "CarteNull", just as it already skips armour. Clearing Flipped or the card data instead might break other code that reads those slots, so I won't do that. MonsterZone.OnDrop has the same gap for weapons dropped on a killed monster's slot and needs the same check. A test should take a dagger and a coin, tap both emptied slots, and confirm the hand still holds one Dagger and Coin is 1.